This form in the QUADEDOR.Alderel namespace no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button, container state and control edit mode enum members, so the old names the form uses for its buttons, its save and retrieve handling, its workflow gate and the remark field's editability do not resolve. Some type names also become ambiguous across the imported namespaces. The form needs to compile again and behave as before: the same toolbar buttons, the same save and retrieve behaviour, the same workflow warning outside the maintain view, and the same rule for when the not-pasted remark can be edited.

The form builds its toolbar in GetButtons from ToolButton members named buttonNew, buttonSave, buttonRetrieve, buttonModify, buttonDelete, buttonCopy, buttonExit and buttonPrint. Its toolbar click handler switches on buttonSave to call DoSave and on buttonRetrieve to call DoRetrieve. The workflow send path returns with warning 20023 unless CurrentRowState equals ContainerState.EDIT. In two places, txtVNotPasteRemark is set to ControlEditMode.ENABLE when the bill's VState is "60" and to DISABLE otherwise. The other forms being brought over show the framework's new member names: Add, Save, Refresh, Modify, Delete, CopyRecord, Close, Print for buttons, and AnyEdit and NoEdit for edit modes. So the old names here no longer exist.

My fix is a one-for-one rename and nothing more. I'm not reworking the toolbar or the state logic. buttonNew becomes Add, buttonRetrieve becomes Refresh, buttonCopy becomes CopyRecord, buttonExit becomes Close. The rest keep their base name without the prefix. The array order stays the same, so the toolbar layout doesn't move. The handler casts itemIndex to ToolButton, so it depends on the framework giving those indexes to the matching new members. That holds as long as the renamed enum is passed back consistently, but I'll check it when I run the form. For the workflow gate, EDIT maps to ContainerState.Modify, which is the maintain state the comment refers to. ENABLE maps to AnyEdit and DISABLE to NoEdit, following how the sibling forms treat editable and non-editable fields.

Imports need attention too. SOLRIFEN.UI.ControlDataBound and SOLRIFEN.UI.Sys are probably no longer needed, or now clash with the framework. I'll drop them and rebuild to confirm nothing else in the file relied on them. QUADEDOR.Global and SOLRIFEN.UI.Global both appear to supply names like GlobalClass and LabelText. StorageMajorDataSVCProxy can also resolve ambiguously. Rather than qualifying each use in the body, I'll add using aliases that pin GlobalClass, LabelText and StorageMajorDataSVCProxy to the QUADEDOR namespaces, as the other migrated files do. That keeps the body unchanged.

Edge cases are few because the behaviour stays the same. The VState "60" check still decides editability in both branches. Any state other than Modify still gets the warning and sends nothing. The default branch of the switch still handles the other buttons. I should also check the rest of the file for the old member names beyond these hunks, since any leftover would break the build. The other files in this migration need the same treatment, for example ref changing to out in GlobalClassTDS calls, but that is separate work.

For testing, the form must compile. Opening it should show the eight buttons in the same order. Save must call DoSave and Refresh must call DoRetrieve. Sending a workflow step outside the Modify state must show 20023. With a bill in state "60" the remark field must be editable, and in any other state it must be read-only. The last check applies to both places the edit mode is set.